In the corner label renderer, the running vertical text position is held in a variable named `yy`, which says nothing about its role. It should read as what it is, the baseline of the current line. That keeps the shared offset logic with Measure easier to follow and keep in step. Drawing behaviour must not change.

The renderer sets the muted foreground colour and starts the first line one `font.Spacing` below `PlotRect.Top`. When `belowYExponent` is set, it moves down another 0.85 of a spacing. It then draws each line of the split label at `PlotRect.Left + 6` and moves down one spacing per line. The `yy` variable is the baseline that DrawText receives, and the comment above it already calls it "the first baseline". Naming the variable `baseline` makes the code match its own comments. I am making this a pure rename and not folding in any restructuring, such as computing each baseline from the line index. That way the offsets and the order of operations stay exactly as they are, which matters because Measure must apply the same 0.85 offset.

This goes alongside similar naming clean-ups elsewhere and needs no other edits in this file. No test should be needed beyond confirming that the output is identical. If any existing test checks label positions with and without the Y exponent, it should still pass unchanged.